Once "Statik berechnen" has produced a Bedarfsliste for a roof drawing, copying that drawing fails. Every undo step (Verlauf) copies the drawing, so the copy throws instead of completing. A drawing that has a requirements list should copy cleanly, and the list's entries and their values should come through intact.

The Verlauf constructor takes a copy of the Dachzeichnung, and the copy goes through XML serialization. Each BedarfslisteItem's WriteXml opens its element with WriteStartElement(""). An element with an empty name cannot be written, so the serializer throws as soon as the list holds an entry. The empty list serializes fine, which is probably why the problem only appeared after "Statik berechnen" filled it. The fix is to give the item element a real name, and it has to be the name that BedarfsListe.ReadXml expects for a list entry, which is "Eintrag". Otherwise the write succeeds but the read-back drops or misparses the entries. I should confirm that ReadXml really matches on "Eintrag".

For the test I build a Dachzeichnung whose BedarfsListe has one entry in ListeQuerMontageSchienen, created as BedarfslisteItem(1, 2, 2000D). I copy it through New Verlauf(..., MODUL_LOESCHEN, daten).DatenDachzeichnung. Then I assert that the count is 1, Anzahl is 2 and Verpackungseinheit is 2000D. This shows both that nothing throws and that the values survive the XmlConvert round trip.